After a Blood Rage attack is cancelled, an attack the client starts straight away can still be refused, depending on how long the cancel took to reach the server. A cancelled attack should never hold back the next one, however late its cancel arrives.

Today `Cancel(session, sequence, now)` drops the attack and sets `_nextAttack = now`, and `BloodRageNetwork` passes `LocalTime` as `now`. But `Attack` compares `_nextAttack` against the start times the client sends. That mixes two clocks. If the client cancels and starts the next attack at once, and the cancel arrives late, `_nextAttack` lands on the server's arrival time. That can be later than the client start of the follow-up attack, so the follow-up is refused. The bug is in the clock `now` comes from, not in `Attack`.

I'll remove the `now` parameter. While the cancelled attack is still in `_attacks`, `Cancel` will set `_nextAttack` to that attack's `Start`, so everything stays in client time. If the sequence has no entry, `_nextAttack` is left as it is. The network caller then stops passing `LocalTime`. A test should pin the exact case: begin the ledger and accept attack 1. A follow-up with a client start of 100.2 is refused before the cancel and accepted after `Cancel(1, 1)`, with no server time involved.